The checker-stacking geometry is hard-coded as bare numbers across the board code: the 0.82-unit spacing per checker, the five-checker limit before a tower compresses, and the 4-unit height a tall tower is squeezed into. These literals are repeated in the initial layout, the move animation and the point rearrangement. They should come from one shared definition so the values cannot drift apart and can be tuned in a single place.

ArrangeCheckers in ElementsController currently branches on checkerStack.Count <= 5. Up to that count it places each checker at i * .82f from the point's pivot, downward for point ids below 12 and upward otherwise. Past it, it spaces them at 4f / count so the tower fits a fixed height. The same 0.82 shows up in the initial spawn loop of BoardController and in the landing target of the MoveManager lerp. If someone changes the sprite size in one spot, the checker lands in one position and then snaps to another after ArrangeCheckers runs. I want named values in a Constants class: maxCheckerPerTower, checkerHeight and maxTowerHeight. Every site should read them.

The sorting-order branch at the top of the method uses the same count of 5, so it has to use the same constant as the position branch, or the two thresholds could split. maxTowerHeight must stay a float. That way maxTowerHeight / checkerStack.Count keeps float division, as 4f / count does now. I'm dropping the redundant this. qualifier while I'm on those lines. Behaviour should stay identical, which a check can pin down: a stack of 5 sits at 0.82 spacing, a stack of 6 at 4/6, and both directions mirror around point 12. The comments in the other files still quote 0.82 as an example, which remains accurate as long as the constant holds that value.